The two methods that build the repeatable customer detail forms, one for buyers/borrowers and one for sellers, are hard to read. Locals have clipped or vague names like removeButt and infoBBLabel. Each stack layout is built under a throwaway name and then copied into a second variable for no reason. This makes the remove-button handler harder to follow than it needs to be. I want both methods tidied so names say what each control is and each layout has a single name. Behaviour, layout and the remove/renumber logic must stay exactly as they are.

Both form builders, CreateCustomerDetailForms and its seller counterpart, follow the same recipe. They create a header label, a remove button, and an info label that is tracked in a list. They put those into a horizontal StackLayout, then create a CustomerDetailsGrid with the right isCustomer flag. They wrap the header row and the grid in a vertical StackLayout and wire the button's Clicked handler. That handler removes the layout from its section and drops the label and grid from their lists.

Nothing here is broken. The trouble is readability. The button is called removeButt, and the buyer header label is infoBBLabel, which does not say what BB means or how it differs from infoLabel. Each layout is built as top or all, filled, and then copied to topLayout or layout, so two names point at one object for no benefit. A reader checking what the closure removes has to trace that layout and all are the same instance.

I'll rename removeButt to removeButton in both methods. In the buyer method I'll rename infoBBLabel to buyerBorrowerLabel, since its text comes from App.searchModel.BuyerBorrower. I'll construct topLayout and layout directly and add children to them, dropping top and all. I could have kept the short names and removed the second variables instead. But the later code, and especially the Clicked handler that calls Children.Remove(layout), already uses the longer names, so keeping those means the handler body does not change. I'm leaving infoLabel, formInfoLabel and the list fields alone. They are fields or captured locals with wider reach, and renaming them belongs in a separate change.

The main thing to watch is closure capture. The handler captures layout and formInfoLabel per call. Because layout is still a local declared inside the method and assigned once, each form's handler still removes its own layout, not the most recent one. The first-form rule still holds: the button's IsVisible is set to false when first is true. The header row keeps its order: header label, then the last entry of the info list, then the button. The isCustomer conditions stay as they are, with != "SELLER" for buyers and == "SELLER" for sellers.

All the renamed identifiers are method locals, so no other file should be affected. The only references to update are inside these two methods, and the handler bodies need no change. The seller method's header label is already called sellerLabel, which suits the new naming, so it stays. I'll check that no other method in the file declares a removeButton local that could collide, though separate method scopes make that harmless anyway.

There is no new behaviour to test, so tests should pin down that nothing moved. Build three buyer forms and three seller forms. Check that the first form of each kind has a hidden remove button and the rest show theirs. Remove the middle form and check that exactly that layout leaves the section. Its label and grid should leave infoBuyerBorrowerList/customerInfoList or infoSellerList/sellerInfoList, and the remaining forms should renumber as before. Also check that each grid's isCustomer flag still follows ActualPage.